The autostore toggle button is meant to sit under the button it copies, with its left edge lined up with that button's left edge. Instead it is pushed to the right, so it lines up on the right edge. It should line up on the left as intended.

The code sets the clone to a narrower width, then shifts its anchoredPosition by (1 - pivot.x) times the width difference. For a pivot x of 0.5, a model width of 100 and a clone width of 62, that is +19. That moves the clone's centre 19 right, which lines up the right edges, not the left ones. The comment says +19, which matches the bug. Going by the anchoredPosition algebra, and assuming the clone shares the model's pivot x, the model's left edge is its position minus pivot.x times its width. Setting the clone's left edge equal to that gives a shift of -pivot.x times the width difference. That is -19 in the same example, and I'll fix the comment to say so.

The vertical offset using GapFactor stays as it is. If the pivot x is 0, the shift becomes zero, which is right for a left pivot. The test that prints the button has to change. The AutostoreToggle position moves by 38, from x 338 to 300, in both the shown and hidden states. The y value of -71.5 stays the same.